The end-of-level summary code is hard to follow. In the game UI script, the y position that moves down row by row for the ingredient and ore lists lives in a variable called `temp2`. The score screen does the same job with a field called `start2`. Neither name says what the value is. The two level-number texts also wrap the depth sum in a cast that adds nothing. I want these parts to read clearly while behaving exactly as now: the same row positions, spacing, arrow and cash rows, and level numbers.

The summary method first lays out quest ingredients. It starts a y value at 186 and, for each ingredient with a count above zero, activates its object, places it at x -286 and that y, then lowers y by 100. Skipped ingredients therefore leave no gap. The ore column then resets the same variable to 186 and repeats the pattern at x -266 for iron, copper, silver, gold and mithril, while it adds up cash. After that, the value drops by 180 for the arrow and by another 180 for the cash row. All of this runs through one local called `temp2`. The name hides the fact that it is a row cursor, and the comment "y position of ui elements" exists only to make up for that.

The plain fix is a name that describes the job. `rowY` fits both columns, because the same local serves ingredients and minerals. I'll keep a single variable with the reset to 186 rather than split it into two locals. Splitting would change the structure for no gain, and the reset already reads clearly next to its comment. This is a rename only. Every assignment, every subtraction of 100 and 180, and the x values -286, -266, -50 and -80 stay as they are.

The score script uses a field, `start2`, for its mineral column in the same way. It starts at 186, drops 100 per shown mineral at x -247, then drops 180 twice for the two summary rows at x 25. There the cursor covers only minerals, so `mineralRowY` is the more precise name. Because it is a private field with no serialization attribute, renaming it should not touch any saved scene or prefab data. I still need to search that class for any other reads of the field, to be sure none is missed.

The level text is computed as `Math.Truncate((double)((float)Main.Depth / 30 + 1))` in two places, for `t_NumlittleLvl` and `t_DepthLevel`. The outer cast to double is redundant. `Math.Truncate` has double and decimal overloads. A float converts implicitly to double but not to decimal, so the float sum alone already resolves to the double overload. The conversion is the same either way, so the truncated value and its string form do not change. The worked example in the comment still holds: 75 m gives 2.5 + 1 = 3.5, which shows as 3. I'll keep the `(float)` on `Main.Depth`. Without it, the division would be integer division, and although the truncated result would match for non-negative depths, removing it would change the expression's meaning more than a cleanup should.

I'll leave alone the integer comparison that drives the weapon warning and the `TooLow` logic. They are not part of this tidy-up.

A test should check that positions are unchanged. With only Blood and Sulfur present, they sit at y 186 and 86. An ore column with iron and gold places them at 186 and 86 at x -266, and the arrow and cash rows land 180 and 360 below the last cursor value. The same holds for the score screen at x -247 and x 25. The level text for a sample depth, such as 75 giving 3, should also be pinned so the cast change stays behavior-neutral.